In the IFC entity classes, the internal accessors for per-instance STEP data have names that say nothing about what they do. `getAttributeTypes` returns the Java classes of each exchange-file parameter, but it sits next to `getParameterTypes`, which returns the schema type names, so the two are easy to mix up. `getList`/`setList` hold the raw STEP parameter list, yet the names sound like a generic collection. The wanted outcome is for these accessors to be named after what they hold, across every entity class and the comments that refer to them, so readers can tell them apart. Behaviour stays the same.

Each entity `Instance` class, for example the Ifc2x3 and Ifc4 variants of IfcRelAssignsToProcess, overrides a group of internal methods. `getParameterTypes` returns schema type names as strings. `getAttributeTypes` returns a `java.lang.Class[]` in the same attribute order. `getList` and `setList` just return or store an `ArrayList` field. In this file that field is `instancePutFields`, and its comment says the class never reads it. None of this logic is wrong. The trouble is the vocabulary. "AttributeTypes" next to "ParameterTypes" reads as if the two describe different things, when really one gives type names and the other gives classes for the same slots. "getList" gives no hint that the list holds the STEP parameters handed to the instance.

So I want to rename, not restructure. `getAttributeTypes` becomes `getParameterClasses`, which pairs with `getParameterTypes` and says it returns classes. `getList`/`setList` become `getStepParameters`/`setStepParameters`. I considered renaming the backing fields too, but they differ from class to class (`instancePutFields`, `parameterList`, `cloneableObjects`, `inverseReferencesFrom`, `cloneList`). Changing them would widen the change for no gain to callers, so they stay as they are.

These methods are `override`s, so the declarations in the shared base class probably have to change in the same step, or every entity stops compiling. The same goes for any caller in the STEP reader or writer that builds parameter lists or checks types through these accessors. I still need to look at those callers, because a missed call site shows up as a compile error, not a silent fallback. That is the reason to do the whole rename at once instead of keeping the old names as aliases, which would leave two names for one concept. Since `internal` limits these methods to the assembly, I don't expect any outside users to break.

The comments need the same care. Several doc comments warn that field order, `setParameterList`, `getStepLine`, `getParameterTypes` and the classes array must stay aligned position by position. Those warnings matter because repeated type names such as IfcLabel mean positions can't be looked up by name. They also point out that some entries name concrete `Instance` classes while others name interfaces. Every mention of the old names in these comments has to switch, or the warnings will point at methods that no longer exist. Comments describing the raw list field, like the one on `instancePutFields`, need to name the new accessor pair too.

Edge cases are few because no logic moves. What I must not do is change the modifiers (`internal sealed override` versus plain `internal override`) or touch the array contents while editing these lines. Reordering or changing one of those arrays would shift attribute parsing.

For tests, a round trip is the right check. Read a STEP file with IfcRelAssignsToProcess in both Ifc2x3 and Ifc4, write it back, and compare. Also assert that `getParameterClasses` and `getParameterTypes` have the same length for each entity, and that what goes into `setStepParameters` comes back unchanged from `getStepParameters`.